The device service's read call is getting a clearer name for the parameter that picks which device properties to load. The replace-device action processor still passes that setting under the old name. It needs to follow the new name so the project builds, and it must still load both devices with every property.

Right now Start reads the ReplaceDeviceActionPayloadDto. It then calls _deviceService.GetUnfiltered twice, once for DeviceIdSource and once for DeviceIdTarget, and passes DeviceReadOptions.AllProperties as a named argument called options. With the parameter on GetUnfiltered renamed to props, the named argument `options:` no longer matches, and this processor stops compiling. That is the whole cause. The logic itself is fine.

I keep the named-argument form and just switch it to `props:`. I could pass the value by position instead, but GetUnfiltered probably has other optional parameters before this one, so a positional call could bind the value to the wrong slot. The name also keeps the intent readable. Behaviour stays the same: both devices are read with all properties, and the existing null check on devSource and targetDevice still guards the rest. Other callers that use `options:` need the same rename. A test should confirm that both source and target devices come back fully populated when the action runs.